In the locale string lookup, a local variable holding the per-language translations for a string ID is named with a leading underscore and a singular name. That makes it look like a class field. Rename it so it reads as a local holding several translations. Behaviour must stay exactly the same.

In the string lookup, when _localItems is not null, the code fetches the per-language dictionary for stringID into a local called _translation. It then tries the requested lang, logs an error and falls back to "EN-US" when that lookup yields null, and has a further branch if English is missing too. The underscore prefix matches the convention used for fields like _localItems, so a reader could take _translation for a member. The singular name also hides that it maps language codes to strings. I'll rename it to translations at its declaration, in the TryGetValue out argument, in the null check and in both lookups.

This is purely a rename inside one method. The lookup order, the log message and the fallback stay untouched, so no other code needs changing. Existing tests of the lookup and its English fallback should keep passing. If coverage is thin, a test should confirm that a missing language still returns the English string.